When a child "tech" element names a bus/type combination for which no matching TechData class exists, the subComponents array still gains a slot, and that slot stays null. Any code that later walks subComponents then meets a null entry. The array should only ever contain real component instances, so unknown child types are skipped cleanly and consumers never hit nulls.

Right now, once a child's tech node loads, the code grows subComponents up front. It either creates a one-element array or calls Array.Resize to add a slot. Only after that does it resolve the class by name, as "<assembly name>.<bus>_TechData_<type>", case-insensitively, with null returned when nothing matches. If componentClass is null, nothing is written into the new last slot, so it stays null. The ordering is the cause. Adding a null check at every consumer would be the other route, but it spreads the fix around and leaves a misleading array length.

So I'll create the instance with Activator.CreateInstance into a local first. Then I grow the array, with the same null-or-resize logic, and assign the local to the last index, all inside the componentClass != null branch. If every child is unknown, subComponents stays null rather than becoming an array of nulls. Code downstream probably already handles a null subComponents, but that still needs a look. The existing comment describing the bug gets rewritten to match. A test should feed a mix of known and unknown child types and assert that the array length equals the known count with no null elements.